The Nuclear Gatling Puff's speed-ups have no effect on how fast the plant actually attacks. When a nuclear cherry blast hastes it, its internal interval gets shorter, but the plant keeps attacking at its normal rate. During fusion its shots do not make it fire any faster. Both effects should change the plant's real attack interval, so players see the haste and the fusion ramp-up.

The component already works out its own interval with GetEffectiveInterval(), which accounts for blast haste and fusion. An existing test expects it to be 1.5 in the plain case, so 1.5 is probably the base. Nothing copies that value to plant.thePlantAttackInterval, which is what the game uses to schedule shots, so the haste only exists on paper. Fusion has a second gap: its per-shot shortening sits in the component's OnShoot, and apparently nothing calls OnShoot when the plant fires. I plan to set thePlantAttackInterval from GetEffectiveInterval() on each update, inside the existing try block. That one place then covers haste, fusion and anything added later, so I do not have to push values out from every spot that changes the interval. To make OnShoot run, I will add a Harmony postfix on Shooter.AnimShoot. It looks up the component and calls OnShoot only if the component is present, so other shooters are unaffected.

The tests should go through the real paths. For the blast, call BombCherry.PlantTakeDamage with bombType C_GiantTreeCherry, step the engine, and expect thePlantAttackInterval to be 0.375, a quarter of 1.5. For fusion, trigger the custom click for plant 5106, call AnimShoot three times, step, and expect 1.5 × 0.9³ to four decimal places. I should also update the header comment so it says the haste and fusion act on the plant's attack interval.